Several Qi test cases pass message types to the packet-trigger and phase-lookup helpers as raw numeric casts. One example is the "disable trigger" call in the frequency-shift test, which passes `(MsgType)0`. A bare number like this does not say what it means, cannot be searched for by name, and breaks silently if the enum values ever change. The wanted outcome is that these call sites name the message type they mean, so readers and reviewers can see the intent. Test behaviour must stay exactly the same.

In this file, two call sites pass `(MsgType)0` to `PicoScopepacketTrigger`. Both sit right before `ObjComm.Stop_Service`, after the comment about disabling the packet trigger for TX per-user, SRQ/fsk and related packets. One is in the first branch and one is in the tek-scope path. The zero works as a "no message type" marker, but nothing in the code says so. Other test files have the same habit, with magic values like `0xFC31`, `64561` and `43751`.

The fix is to use the named enum members. `MsgType.NONE` is the member the other files switch to for the zero case, next to `_16_bit_Received_Power` and `ACK` for the other literals. Replacing `(MsgType)0` with `MsgType.NONE` keeps the same underlying value only if `NONE` really equals 0, so I check the enum before relying on it. The same goes for the other mappings changing alongside this one. If the names pointed at different values, trigger arming would change without anyone noticing. I could add a new constant or a local alias instead, but the enum already has these members, and using them keeps every call site consistent. The `GeneralRequest` and `SpecificRequest` arguments here already use named members, so they stay as they are.

Nothing else in these calls changes. The boolean flags and the request enums are untouched. The other test files with similar casts are updated in step. A useful test, or a compile-time check, would pin down that `(int)MsgType.NONE == 0`, so the disable call keeps sending the same value to the tester API. A captured-trigger comparison before and after would confirm that behaviour is identical.